The client document repositories cannot yet be exercised: creating or loading a delivery note, creating a direct invoice, and copying an invoice into a new delivery note all throw NotImplementedException. These operations should work against the test database. They need tests that save and reload documents with their lines, tax rates and VAT amounts, so the document workflow can be trusted before anything is built on it.

Right now `Sembrar` seeds two VAT types and two articles and returns only the article ids. The existing delivery-note test fakes a salesperson by attaching `new Empleado { Id = 1 }` to the context, which only works if that row happens to exist. The new repository tests need a real employee in the database to pass as the salesperson to `AddArticulo` and `AddComentario`. So I'll have `Sembrar` insert an `Empleado` named "Ana" and return its id as a third element. Every caller then deconstructs three values, and the old test loads the salesperson through `EmpleadoRepositorio.GetById`.

Saving a delivery note has an ordering problem. The `LImportes` VAT rows refer to the document's Id, and that Id is only assigned on save. So the helper `GuardarAlbaran` inserts the `AlbaranCl`, saves, inserts each `LImportes` row, and saves again, the same two-step way the program stores a note. The tests should pin down several things after a reload: line order, the article and tax rate on each line, that the comment line is present, the per-rate bases, and the totals. They should also check that a wrong `IdLocal` gives null and that no VAT rows leak under the invoice document type.